Small files never appear in Dropbox: when a file fits in a single upload chunk, the export reports no error but the file is missing afterwards. The OAuth flow also misbehaves on failure. If authorization throws, the loopback listener keeps its port, so a retry cannot start. The errors in the listening helpers are logged and then lost, so callers carry on as if the step worked. The Dropbox client also ignores the configured HTTP client, and that client is never released. Single-chunk files should upload, and a failed sign-in should leave nothing behind for the next attempt.

In the upload loop, the first chunk starts an upload session through UploadSessionStartAsync and keeps the session id. Later chunks probably append and the last one commits. When the whole file is one chunk (iCnt == 1), nothing after the start ever runs, so the session is opened and never committed. I want to finish the session right there. The cursor offset is numBytesRead and the stream is empty, because the bytes already went up with the start call. The CommitInfo path uses the same "/" + RootPathForDropBox + "/" + file name form the other commit probably uses. I could send small files with a plain upload call instead, but finishing the open session keeps one code path and reuses the data already sent. I still need to check that the multi-chunk branch does not also try to finish a single-chunk file.

In StartDropBoxAccessSetting, the HttpListener is a local declared inside the try, so the catch cannot reach it. On an exception it is never stopped and the loopback prefix stays bound. I will declare it as null before the try and call http?.Stop() in the catch. It can be null there if the throw happens before it is created.

ListenAppAccess logs and swallows its exception. ListenAccessToken logs and returns new Uri(""), and that call throws its own format exception, which hides the real cause. Both should log and then rethrow, so the real error reaches StartDropBoxAccessSetting's catch. That catch logs it, stops the listener and returns null. I need to look at the callers of those helpers to make sure none of them depends on the old quiet behaviour.

In the save path, a DropboxClientConfig is built around httpClient but the client is created with only the access code, so the config does nothing. I will pass config to the client and dispose httpClient in a finally, so it is released on every return path, including the error returns.

Tests should cover: a file smaller than one chunk ends up committed at the expected path; a multi-chunk file still uploads once; after a forced failure in the auth flow the listener prefix can be started again; and a failure in ListenAccessToken shows its real exception in the log instead of a Uri format error.